There is no test for starting the program with no data folder, and the test harness cannot run one. In that case the program shows a "first start" hint and then ends without ever finishing start-up. The session helper always waits for the main form and for initialization, and disposal assumes a main form exists. We want a test that answers the hint and checks its text.

Today the ProgramSession constructor starts App.Main on an STA thread and then blocks. It first waits until FindMain returns a frmMain from Application.OpenForms, and then waits until "bInitialized" is true. When the data folder is missing, start-up never gets that far, so the constructor would time out. Dispose also calls Main.IsDisposed directly, so with no Main it would throw a null reference error. I am adding an optional aWaitForStart parameter that defaults to true, so existing callers keep their behaviour. When it is false, the constructor returns right after starting the UI thread and leaves Main null. Dispose then has to check for a null Main before closing it. It still joins the thread and deletes Root.

FindMain currently accepts any frmMain in OpenForms. In the error path the form can be listed before its handle exists, or after it has already been disposed. Calling BeginInvoke on such a form would fail, so FindMain should only return a form whose handle is created and which is not disposed. The modal hint now runs on the session's own UI thread, and the DialogAnswer watcher is a separate thread that calls into that form. That leaves the test itself free to wait. The new test pins down four things: the session starts with no data, DialogAnswer answers Yes, the captured text contains "zum ersten Mal", and disposal runs cleanly with Main still null.